Several gameplay behaviours in the stage tests are wrong. Lightning bolts from MyLightning start and end at their spawn point instead of reaching forward to their full depth. A player standing on a MovingTile is pulled toward the tile's target point rather than riding with the tile. After a mission is completed, the rescued animal should leave the map. The tests should check all three so the behaviour stays fixed.

Right now MyLightning pins both ends of the LineRenderer to the origin, so each bolt jitters out and snaps back to where it spawned. The intermediate points already head toward maxZ, so the natural fix is to put the last point at (0, 0, maxZ). MovingTile moves the player toward the same world point as the tile, using MoveTowards with the same step. That means the player only lines up with the tile when both arrive, and since the player sits above the tile, it gets dragged down to the tile's height. Applying the tile's own per-frame displacement to the player keeps the vertical offset, so it really rides on top. I prefer that to re-parenting the player, which could interfere with whatever controls its transform.

The stage tests need to pin these down. For the bolt, each MyLightning's last LineRenderer position should equal (0, 0, 8) one frame after spawning, assuming maxZ is 8 in that setup. For the moving tile, the test should expect the player to end at height 1 at (-10, 1, 20), not at the tile position. After OnMissionComplete, GameObject.Find on the animal's name should return null. That last check probably needs a matching change elsewhere in the mission-complete handling, which still needs a look.